The prompt wrapper for nested entity selection calls its native entry points through two-letter names such as qt, qs, qo and qi. Nobody reading the wrapper can tell which native operation a property or method reaches, whether a getter and setter are paired correctly, or how it relates to the same operation on the other selection prompts. I want every call in this class to use a name that says what it does. The public API and the runtime behaviour, including which calls check native status, must stay exactly the same.

Every member of this wrapper has the same shape. It takes its native pointer from GetImpObj, calls a static on Module1, and sometimes routes the integer status through Interop.Check. It then calls GC.KeepAlive(this) and returns or normalises the result. The members are correct, but the Module1 targets are opaque. FilterLockedLayers uses qi for set and qj for get, and DisallowPickfirstSet uses qg and qh. You can only check that a pair is not crossed by going back to the declarations. The sibling entity-set wrapper and the block-reference-path wrapper are being moved to descriptive names such as AddAllowedClass, SetFilterLockedLayers, SetAllowTransspatial and WasTransspatiallySelected. This class should use the same vocabulary, so that one operation reads the same in all three prompts.

I am renaming each call to the name of the public member it serves. qt becomes SetAllowTransspatial, qs becomes WasTransspatiallySelected, qq becomes GetIdAndBlockRefPathContainer, and qo becomes GetLastSelectionSetStatus. The rest follow the same pattern, through SetUserHighLightFlag. I am reusing the same names across prompt types rather than adding a type prefix such as NestedSetAllowTransspatial. Each declaration takes a differently typed native pointer as its first parameter, so C# overload resolution picks the right entry point from the pointer GetImpObj returns. The other wrapper already calls a one-argument WasTransspatiallySelected, and this class calls a two-argument form with an index. Those two resolve by arity and by pointer type. I still need to confirm that Module1 declares every name this class uses with the matching pointer type and signature. If it does not, a call could bind to the wrong overload or fail to compile.

One naming trap matters. This class exposes RejectNoneCurrentSpace, spelled with "None", while the entity-set prompt uses RejectNonCurrentSpace, and the comment says callers must use the exact spelling. I am keeping "None" in SetRejectNoneCurrentSpace and GetRejectNoneCurrentSpace so the native names follow this class's public property. Folding it into the entity set's SetRejectNonCurrentSpace would make the two look interchangeable. That is only acceptable if the declarations confirm they really are the same native call with the matching pointer type, and I will check before merging the names.

Behaviour must not move. SetAllowTransspatial, SetSkipFullReset, SetUserHighLightFlag, AppendFilter and the AutoSelectTopMostBlock setter ignore the native result today. The filter setters, SetUseCurrentViewport and AddAllowedClass pass it through Interop.Check. Renaming the call must not add or drop a Check. The null-to-null-pointer handling in AddAllowedClass and AppendFilter stays as it is. So do the unchecked index in WasTransspatiallySelected and GetEntityLocation, the direct enum casts, and the autoDelete-false wrapping of the container, since the prompt owns it.

The declarations for this prompt's pointer type in Module1 have to be renamed at the same time, or nothing builds. Other callers of the old short names need a search, because a missed one will fail to compile. That is the safe failure here: a stale name cannot silently bind to something else.

A test should pin each getter and setter pair. Set FilterLockedLayers, DisallowPickfirstSet, FilterEntitiesNotInWorkSet, RejectNoneCurrentSpace, RejectPaperSpaceViewport and AutoSelectTopMostBlock to true and then false, and read each one back, so a crossed mapping shows up. It should also check that the unchecked setters still never throw on a failing native status, and that the checked ones still do. Finally, LastSelectionSetStatus should map to the same SelectionSetStatus values as before.